Several property accessors on the Assa Abloy data objects wrap their values in casts that do nothing, such as casting an identifier's Values to an object array it already is, or casting a setter's value to its own type. The clutter makes it hard to see which conversions matter, like the unboxing to int. I want these casts gone across the affected objects. Behavior must stay exactly the same, including which inputs throw.

In this file the setters for SchedulerID, MagCardFieldsID, PinExemptScheduleID, BoardID and TimeZoneID read the first element of an ObjectIdentifier's Values, but they first cast Values to object[]. Values already yields object elements, so that cast does no work. The useful steps are the outer (int) unbox and, in the first two setters, the (ObjectIdentifier) cast on a value that is probably typed more loosely. I keep both. Only the inner object[] cast goes. The TimeZoneID line should still bind to the Convert.ToInt32 overload that takes object with NumberFormatInfo.InvariantInfo, since the element type does not change. Null handling stays as the comments describe. PinExemptScheduleID still maps null to 0, the board setter still skips null, and a non-int element still throws InvalidCastException on unbox.

The same cleanup applies elsewhere. The partition setter casts an already typed value to ObjectIdentifier. The AssaAbloyAccessMode setters cast value to its own declared type before storing it through the indexer. AccessModeEnum casts AccessModeType to itself before comparing it with 0. None of these casts change boxing or comparison results, so I don't need new tests. The existing property round-trip tests should still pass. Any test that feeds a non-int identifier value should still see the same exception.